Every geometry wrapper (composite solid, multi solid, multi surface, composite surface, BRep solid, and others) repeats the same boilerplate: a null-argument check that throws FMEOException, native extraction, a bool-result check that throws the session's native error, and a null-result check when wrapping returned parts. The copies have drifted apart, so behaviour differs from class to class. The wanted outcome is the same argument, failure and part-wrapping handling everywhere, with each method shrinking to its actual intent.

In the composite solid, AppendPart checks solid for null and throws FMEOException(0, "AppendPart()"), pulls the native pointer out through ExtractNativeSimpleSolid, and throws dotNetSession_.NativeError() when appendPart returns false. Part throws the native error on a null pointer and then calls CreateGeometryWrapper. The same shape appears in multi solid; multi surface, composite surface and BRep solid have it without the bool-result check on the append. I want to collapse this into shared helpers. One is a NativeGeometry(arg, methodName) that null-checks the argument and returns the native IGeometry pointer, which the caller casts to the expected interface. Another is a Check(bool) that throws the native error. A third is FMEOGeometryTools.Wrap, which takes over the null-pointer failure on returned parts.

This only works if the behaviour stays the same, so the error message and code for a null argument must still match the old ones. I still need to look at how Wrap and NativeGeometry phrase them. After AppendPart, ChangeGeometryOwnership(solid, false) still has to run only when the append succeeds. Tests should cover four things: a null argument throws FMEOException, a failed append throws the native error, ownership stays with the caller when the append fails, and RemoveLastPart on an empty solid throws and does not return null.